Pressing the hardware back key on the order page does not act like the «Закрыть» button. A copied order closed with back must still end up in the journal it came from. The journal must also stop being in document-editing mode, the same as after a normal close.

Today the order page's OnBackButtonPressed casts its BindingContext to BaseViewModel and calls the generic Выход. It returns true, so Выход is the only thing that handles leaving the page. The «Закрыть» button runs ЗаявкаViewModel's OnClicClose instead. That close path probably also returns the order to its journal and clears the journal's editing state, and the generic exit probably skips that. I could add the missing journal bookkeeping to Выход. But that would split the close logic between two places, so I'll have the back key run OnClicClose, exactly as the button does. The cast then has to be to ЗаявкаViewModel.

The test that covers closing a copied order without sending it calls OnClicClose directly, so it never exercises the back key. I'll have it press back on the top modal page through Навигация.ModalStack with SendBackButtonPressed. The existing assertion that the copy is in журнал.Items stays, and I'll add one that журнал.ИдетРедактированиеДокумента is false.